When a session already has the ElteMex algorithm selected (SymmetricAlgorithm 2) and the symmetric algorithm page is opened, the AES radio button gets checked instead, and the page shows AES variations. The Continue button also does not reflect whether an algorithm is already chosen. Reopening the page should show the saved ElteMex choice, its description, and an enabled Continue button.

In the page constructor, the switch on Session.SymmetricAlgorithm checks AES_RB for case 2, so a saved ElteMex choice is displayed as AES. ElteMex_RB_Checked then makes it worse. Before FullInitialize is set, its else branch loads AES_Variations into VariationsFrame. After initialization it only builds the description TextBlock when the algorithm is not already 2. So restoring a saved ElteMex selection can never produce the ElteMex description, and ContinueB is only enabled from inside the handlers.

I will map case 2 to ElteMex_RB. I will also change the handler so it builds the TextBlock whenever we are still initializing or the algorithm is changing. That way, checking the button programmatically in the constructor shows the correct text. Setting SymmetricAlgorithm to 2 again during init does no harm. After the switch I set ContinueB.IsEnabled from whether SymmetricAlgorithm is nonzero, so an existing choice unlocks Continue and a fresh session keeps it disabled. I keep the FullInitialize guard rather than dropping it, so the content is not rebuilt on every click once set up. The AES handler's own init path still needs a look. A test should open the page with SymmetricAlgorithm set to 2 and check three things: ElteMex_RB is checked, VariationsFrame holds the description, and ContinueB is enabled. With 0, ContinueB should stay disabled.